Pressing the push button never plays the camera cinematic or sends the platform to its end, and once the cinematic has frozen the game, nothing unfreezes it. The first press should play the cinematic and move the platform, and then play should resume.

Right now the press handler only plays the nameAnimUp animation. Nothing starts the StartCinematics coroutine. According to its doc comment, that coroutine freezes the game and plays camera2DCinematics. After 2 s it calls platform.MoveToEnd() and then simply ends, with no call to GameHandler.FreezeGame(false). So even if something did start it, the player would stay frozen. I'll guard the start with the existing showCinematicFirst flag, so the cinematic runs on the first press only and repeated presses don't stack coroutines.

Inside the coroutine, I'll add a short wait of 0.5 s after MoveToEnd, then unfreeze. That lets the platform begin moving before control comes back. Because the existing 2 s WaitForSeconds is already meant to pass while the game is frozen, the new wait probably behaves the same way, but I still want to check how FreezeGame handles time. A test should pin two things: a second press starts no second cinematic, and the game is unfrozen after the platform has been sent off.